When a cylinder open at its top face is shelled, the resulting solid reports the right precise volume but looks wrong once tessellated: some faces come out facing the wrong way, so the rendered or meshed part is broken. The shell should come out oriented consistently in both its precise and its tessellated form, and a test should catch any regression.

The existing test for shelling an open-top cylinder checks only that the result is a manifold solid and that ComputePreciseProperties gives the volume of the cylinder less the inner r 4 h 9 cylinder. That precise volume can be right while the faces are oriented badly. SewResult, after sewing into a solid, calls OrientTrimmedSurfaces with the third argument set to !bMakeSolid. For a solid that is false, so it probably turns faces outwards. Turning a face swaps its surface's UV, and the inset face's offset surface does not follow that swap, so the tessellation of that face goes wrong. My fix is to always pass true: unify the normals only, and leave each face with the outward side the sewing already gives it in the infinite region, the same way the boolean leaves the faces of a subtracted body.

The test should pin down the mesh as well. I am adding a volume taken from the tessellation, using the existing Volume helper on the shell. It has to equal π(25·10 − 16·9) to 0.1, alongside the precise volume. Other shell and sew callers that relied on faces being turned outwards still need a look.